The constants class has nowhere to keep the fixed values the app relies on: the file format version, the default names for a new project, its first floor and series, and the per-user data folder and block catalog file name. Other code needs them as named values so the same literal isn't spread around.

The static constants class today holds only mutable settings such as GridStep and the available wall and mega-block thickness lists, plus a static constructor that calls ProjectConstants.Load(). It has no fixed names. So the version string "1.0", the "Новый проект" and "Этаж 1" defaults, the "DaltaZo" app-data folder, "block_catalog.json", the "Серия " prefix and the "Без серии" tag have no single home. I'm making them public const strings rather than settable properties, because none of them should change at runtime. The series prefix keeps its trailing space so a number can be appended directly.

The folder name must stay "DaltaZo". The tests resolve the angled-corner settings file under ApplicationData/DaltaZo, and a path helper resource also uses that name. Callers that use these values probably still need checking. A test should pin the folder and catalog file names, since changing either would orphan existing user data.